Tag shots and quick tag shots put the hit's blood on the wrong enemy, or on no enemy, because the game keeps the last enemy and body part the player aimed at before the tagged bullet flew. The blood should land on the enemy the tagged bullet actually hits. Also, when a full tag shot finishes, the player UI is not told it has ended, so the UI can stay in its tagging state.

The hit feedback appears to read `lastTargetEnemyAI` and `lastTargetBodyPart`, which are probably set while the player aims normally. In the tagged-shot path the bullet turns with `LookAt` toward each entry in `taggedEnemies` and gets its `taggedTarget` set, but the last-target fields are never updated. In `CompleteQuickShotAfter` the shot completes on `lastTaggedTarget`, again without touching them. So the blood goes wherever the player last aimed, not on the tagged target. The fix is to set `lastTargetEnemyAI` from the tagged enemy's `Enemy_AI` in both paths. I clear `lastTargetBodyPart` to null because a tagged bullet aims at `attachableBody`, not at a chosen part. Whatever reads these fields still needs checking to confirm it copes with a null body part.

Separately, when the tagged shot coroutine finishes it resets `shootingAtTagged`, destroys the bullet and clears the list, but it never tells `Player_UI`. I'll call `thePUI.CompleteTaggedShot()` there so the UI can leave its tagging state. That method probably has to be added in `Player_UI`. Tests should cover a tag shot and a quick tag shot, and check that the tagged enemy ends up dead and that the UI's tagging state ends.